Every stub member in our Fakes stub classes reaches the stub's observer and default behavior by first casting `this` to a framework interface: `IStubObservable` for `InstanceObserver` and `IStub` for `InstanceBehavior`. This happens in `StubWrapperMap`, `StubILogger`, `StubILoggerWrapper`, `StubIFilter` and the others. The casts add noise to already long lines and make the stubs harder to read and review. They also hide the fact that these are ordinary members of the stub.

The stubs should read the observer and behavior directly from the instance. The observable results must not change: the same observer calls and the same fallback results under the same member-name keys.

Today each stubbed member follows a fixed shape. It reads the observer through `((IStubObservable)this).InstanceObserver`. If that is non-null, it builds a delegate pointing back at the member and calls `Enter`. It then runs the user's hook if one is set. Otherwise it asks `((IStub)this).InstanceBehavior` for `Result` or `VoidResult`, keyed by a member-name string such as "GetWrapper", "CreateNewWrapperObject", "RepositoryShutdown", or "log4net.Core.ILogger.get_Name". `StubIFilter` also reads `InstanceBehavior` into a local before attaching the backing field for `Next`. The cast is the only awkward part; the logic around it is sound.

My plan is to write `this.InstanceObserver` and `this.InstanceBehavior` everywhere. That only compiles, and only behaves the same, if those names resolve through the stub's own type to the very members the interfaces expose. I still need to confirm this on the common stub base. If the base implements the interfaces explicitly, or if the public property is a separate member from the interface one, the plain access would either fail to compile or read different state. The latter would be the worse outcome, since tests assigning `InstanceBehavior` would then see no effect.

I prefer the direct member to keeping the casts behind a small helper. The casts exist only to reach state the object already owns, and a helper would just move the noise. Touching only the access expressions also leaves everything else exactly as it is: the `BindProperty` calls, the `Enter` arguments, the hook order, and every member-name key string.

There are a few edge cases to check.

- **`StubWrapperMap`:** it overrides protected members of `WrapperMap`. I need to check that `WrapperMap` has nothing named `InstanceObserver` or `InstanceBehavior` that `this.` would bind to instead. That is probably not the case, but it needs a look.
- **Interface stubs:** a stubbed interface member sharing one of those names could shadow the base member. The explicit implementations we have, such as `ILogger.Name` and `ILoggerWrapper.Logger`, are not reachable through `this.`, so they cannot interfere.
- **`StubIFilter`:** the backing-field attachment reads the behavior into a local, and the `AttachBackingFieldToNext` ordering stays as it is.

The same rewrite has to land in every stub class, not just the ones I open first, so the stubs stay uniform. I will search the whole project for the two cast spellings, both with and without the `global::` prefix, since both forms appear. Any template or tooling that emits these stubs should probably match as well, or the casts will come back the next time the stubs are refreshed.

A test should pin down that behavior is identical. With an observer attached, calling `GetWrapper`, `RepositoryShutdown`, or the `ILogger` getters must still produce one `Enter` per call, with the right declaring type and arguments. With no hook set, a custom `InstanceBehavior` assigned on the stub must still be the one consulted, and it must receive the same member-name strings as before. For `StubIFilter`, a get on a fresh stub must still return the backing value supplied by the behavior.